The test helper that swipes the pokeball always reports every intermediate frame as a moving touch, even when the drag distance is zero. So a "press and hold without moving" case sends Moved touches that never move. Holding still should be reported as a stationary touch, so tests can check how the game handles a held ball.

Swipe starts a touch at the ball's screen position. It steps through a frame count taken from seconds divided by Time.deltaTime, then ends at start plus the offset. Every step between Began and Ended is sent as TouchPhase.Moved. A call with dx and dy both zero therefore reports Moved at the same position for each frame. Real input would report Stationary there, so the game code probably branches on phase wrongly in this scenario, or the test can't tell a hold from a tiny drag.

The simplest fix is to pick the phase per step: Stationary when both offsets are zero, otherwise Moved. I'm not adding a separate Hold helper because callers already express a hold as a zero swipe, and the comment gets updated to say so. A drag along only one axis still counts as Moved. Ended and Began are unchanged. A test should pin down that a zero-offset swipe over some seconds leaves the ball held and not thrown.